The tuner control no longer builds against the base controls library. The tune-position enumeration, EFenbeRixCtrlTunePositions, names its empty value None rather than NONE, so the tuner's references to the old name fail to compile. The tuner should compile and behave exactly as before. When no live tune bar is present it should still report the empty tune position, and the designer setup should still leave both the tune bar and the player at no tune position. This matters because the tuner has to build for the control tests to run.

The tuner control wraps a tune bar, m_videoTuneBarCtrl, and a player, m_videoPlayerCtrl. SetTunePosition and the TunePosition getter first check whether the tune bar exists and is not disposed. If so, they defer to the tune bar. Otherwise they return the empty tune position, currently spelled EFenbeRixCtrlTunePositions.NONE. The designer initialisation also sets TunePosition on both child controls to the fully qualified RENLAREL.OblaRo.Base.Controls.EFenbeRixCtrlTunePositions.NONE. The base controls now spell the empty value None, so all four references break the build.

The fix is to rename the references, not to add a NONE alias back to the enum. An alias would leave two names for the same value and would let other callers keep the old spelling. The fallback meaning stays the same: a missing or disposed tune bar yields the empty position, and the designer still starts both children at it. The designer code is rewritten by the forms designer, so the qualified form should be kept as it is to avoid churn. I still need to search the rest of the project for remaining NONE uses of this enum, and of similar enums such as EFenbeRixCtrlNavigatorPositions if they were renamed too.

A test should place the tuner on a form and check a few things. After initialisation, TunePosition should be None. Disposing the tune bar, or working without one, should make both the getter and SetTunePosition return None. With a live tune bar, the tuner should return whatever the tune bar reports.